SceneAndURLLoader still looks up a PauseMenu component and calls its MenuOff method. The project's pause menu is now the Pausemenu component, whose close method is Resume. The loader has to work with it so that the pause menu closes before each scene load.

Right now Awake caches a PauseMenu found with GetComponentInChildren. SceneLoad then calls MenuOff on it before SceneManager.LoadScene. The pause menu that the other scripts now use is probably the Pausemenu class, and it exposes Resume rather than MenuOff. That means this loader is tied to the wrong component, and possibly to one that no longer exists. The simplest fix is to retype the field, the lookup and the comment to Pausemenu, and to call Resume. I don't want a wrapper or a second lookup path, since one menu class is enough.

I still need to check that Resume does everything MenuOff did, probably unpausing time and hiding the UI. If it doesn't, the new scene could load with the game still frozen. The component must still sit on this object or a child, or m_PauseMenu will be null and SceneLoad will throw. A play-mode test should confirm that the menu closes and the scene loads.